In GroundFromSpace, the code that sets the inverse-wavelength color uniforms on the material casts a freshly constructed Vector4 to Vector4, which does nothing. Please tidy these two calls so they read cleanly, with no change to the values the shader receives.

Where GroundFromSpace sets "_InvWaveLengthESun" and "_InvWaveLength4PI" on the shared material, each call builds a new Vector4 from the pow(waveLength[i], 4) terms plus the 0.5 alpha term. It then wraps that value in an explicit (Vector4) cast. The expression already has type Vector4, so the cast is an identity conversion. It adds noise without changing behaviour. SetColor takes a Color, and the Vector4 still converts through Unity's implicit Vector4-to-Color operator whether the redundant cast is there or not.

I am only dropping the cast in those two places. I could also build a Color directly or switch to SetVector. Either of those would change how the uniform is set, so I am leaving both out of this cleanup. The computed components and uniform names stay exactly as they are. Nothing else needs to change. Compiling and getting identical shader uniform values is enough to confirm it.